The right-click popup handlers for route points in the main window use throwaway pattern variable names such as ok1, ok12, ok7, ri14, ri23 and ri4. The numbers do not match between handlers, and the same name ok1 shows up in several methods. This makes the handlers hard to read and compare, and it suggests the variables differ in meaning when they do not. I want the names in these handlers to be consistent and descriptive, so the shared guard pattern is obvious. Behaviour must not change at all.

Every route-point popup handler starts with the same guard. It pattern-matches `_vm is not { } something` and `ValidSelectedRoutePointIndex() is not { } somethingElse`. On failure it calls `HideMapClickPopup` and returns. Some handlers also check `_lastRightClickLocation is null`. After the guard, each handler uses the captured index for a view-model call: `ResetRoutePointPause`, `SetRoutePointCustomColor`, `ToggleViaShapingPointCommand.Execute`, `DeleteRoutePointCommand.Execute`, `MoveRoutePointTo`, `InsertPointAfterAsync`, or, for address verification, indexing into `route.RoutePoints`. The problem is only the naming. The captured view model is called ok1, ok3, ok5, ok7, ok10 or ok12. The index is ri4, ri12, ri13, ri14, ri18, ri20, ri21 or ri23. The numbers carry no meaning, and reading these names makes one look for differences that do not exist.

Each pattern variable is scoped to its own method, so I can give every handler the same two names without conflict. I choose `vm` for the view model and `pointIndex` for the index. Using one name across all handlers makes them line up when read side by side. It also makes clear that the set-shaping and set-via handlers really do execute the same command with the same index.

The captured view-model variable is never used after the guard; every body still calls through `_vm`. I could drop the binding entirely, but I am keeping the pattern as it is, with only the name changed. That keeps this a pure rename with no change to how the guard is written or evaluated. Whether to switch the bodies to `vm`, or the guard to a plain null check, can be decided separately. For the index, `{ }` on a nullable int binds the underlying int, so `pointIndex` is an int exactly as the old names were. The comparison `pointIndex >= route.RoutePoints.Count` in the verify-address handler therefore behaves as before.

Since both old names had no scope beyond their method, nothing else needs to change. I only have to be sure I rename every use within each method. The verify-address handler uses its index three times: in the guard, in the bounds check, and when indexing `route.RoutePoints`. The move and insert handlers split their guard over two lines, and both lines need updating. Renaming also has to leave the `_selectedRoutePointOnMap = null` ordering in the delete handler untouched. Likewise, `HideMapClickPopup` must still come before the await in the insert handler. Both orderings are commented for a reason.

Other handlers further down the file may use the same okN/riN naming. I should check for those, but this pass covers the route-point popup handlers listed above.

No test needs to change behaviour. If popup handlers have any tests, they should still pass unchanged, because each handler still hides the popup when the view model is missing, the index is invalid, or there is no right-click location. Otherwise each still forwards the same index to the same view-model member. A compile confirms that every reference was renamed and that no unused-variable warning changed.